The LoadConfigFromServer form still carries designer default names for two controls. The bottom strip that holds the dialog buttons is called panel4, and the cancel-style button inside it is called button1. These names say nothing about what the controls do, so the layout code is harder to read and to maintain. The ConfigForm dialog has the same anonymous bottom panel. Both forms should use descriptive names for these controls, and the names should match across forms. The dialogs must look and behave exactly as they do today.

In LoadConfigFromServer, InitializeComponent creates panelMain, lblName, a Panel named panel4, a Button named button1, cbLogging, btConfig, btCancel and cbConfigNames. panel4 has a purple background and a fixed single border, is docked to the bottom, and is sized 418 by 49. It holds button1, cbLogging, btConfig and btCancel. button1 is dark with white Calibri text reading "Abbrechen", has DialogResult.Cancel, and sits at 310,9. Apart from the string "Abbrechen", nothing in these names tells a reader that this is the button strip or that button1 closes the dialog.

The cause is simply that the designer's generated names were never replaced. It matters because the form already has a btCancel, also presumably meant to cancel, next to a button1 that returns Cancel. With btCancel, btConfig and button1 side by side, it is hard to tell which control does what. ConfigForm has a bottom panel4 holding btOk and btCancel and docked to the bottom, so the same vague name appears in two dialogs.

I'll rename panel4 to panelButtons in both forms, and button1 to btClose in LoadConfigFromServer. btClose follows the existing bt prefix, and "close" describes what a Cancel-result button does without clashing with the btCancel that already exists. The obvious alternative would be to treat button1 as a duplicate of btCancel and merge or delete one of them. That is a behavioural change, though, and I don't know from this code alone how btCancel is wired, so I'll leave it alone and only rename. For the same reason I'm leaving the Text "Abbrechen" unchanged, even though it no longer quite matches the new field name. Changing user-visible text is outside the scope of this work.

The rename has to cover every reference. That means the field declarations, the construction in InitializeComponent, the comment headers, each property assignment, the Controls.Add calls on the panel and on the form, the SuspendLayout, ResumeLayout and PerformLayout calls, and the Name string properties. The Name strings change to "panelButtons" and "btClose". Anything that looks up controls by Name would see the new strings, so I still need to search the project for "panel4" and "button1" as string literals, and for any code-behind that references the fields. An example would be a Click handler or a CancelButton assignment that refers to button1. These are partial classes, so a missed reference would fail to compile rather than fail quietly. If there is a .resx file with entries keyed by the old names, it probably needs a look too.

Edge cases are few. The order of the Controls.Add calls, the Dock settings, the TabIndex values, the sizes and the colours all stay exactly as they are. Docking and z-order therefore don't change: panelButtons is still added before panelMain on the form. I'll keep the column alignment of the assignment blocks intact so the designer file stays tidy.

For testing, there is little logic to pin down. A build confirms that no reference was missed. A quick check of each form should show the same layout, and btClose should still close LoadConfigFromServer with DialogResult.Cancel. If there are UI tests that find controls by name, they should now look for panelButtons and btClose, and they should confirm that the old names no longer resolve.